The pattern and event key classes hard-code their table sizes as bare numbers. These are 16 BGM patterns, 256 failure output patterns, 256 control output patterns, 8 SM control inputs, and 4 function, 8 channel and 16 control keys per AI. Each number appears in the constructors, the index checks, the Editing and InvalidValue loops and Copy, and the range check on control output pattern numbers also uses 256. When a hardware limit changes, every copy has to be found by hand. The sizes should come from the project's shared definitions, with behaviour unchanged.

At present every list and key container in this file sizes its array with a literal and then repeats that literal in each loop and bounds test. Three lists fill their slots in the constructor with a 1-based entry number: the BGM list with 16, and the failure output and control output lists with 256 each. The SM control input container repeats 8 in its constructor, indexer getter and setter, Editing and InvalidValue getters and setters, and Copy. The AI key container repeats 4, 8 and 16 across its constructor, get_/set_Function, get_/set_Channel, the CtrlInput indexer, the two flag properties and Copy. The two setters that accept a control output pattern number reject anything outside 0 to 256 by storing 0 and raising m_bInvalidValue.

The problem is not a wrong result today. A single concept is spelled as a bare number in a dozen places, and some of those places share the same value with a different meaning. The 8 SM control inputs, 8 AI channels and 8 AO channels are unrelated limits. If I bumped one by search-and-replace on "8", I would probably break the others. Other files are already moving their loops onto SX2000DEF constants, such as MODULE_MAX, CHANNEL_MAX, EVMSG_MAX and the AO key counts. This file should follow the same scheme.

I will give each meaning its own constant: BGMPTN_MAX, FAILOUTPTN_MAX, CTRLOUTPTN_MAX, SMCTRL_MAX, AIFUNCKEY_MAX, AICHKEY_MAX and AICTRL_MAX. I could have used the array's Length inside loops, or a private const per class. Length would fix the loops but not the pattern-number range check, which has no array to ask. Per-class constants would leave the limits scattered again when other files need the same numbers. Using SX2000DEF keeps one source that the CSV writer, the data-clearing code and these classes all read. I need to confirm each constant exists there with exactly the value it replaces: 16, 256, 256, 8, 4, 8 and 16. If any differs, the change silently alters array sizes or accepted ranges.

The range check needs care. A pattern value of 0 means "no control" and 1 to 256 name patterns, so the test is value > max, not value >= max. Reusing CTRLOUTPTN_MAX there is correct only because the pattern list is sized by the same count and numbered from 1. That inclusive comparison has to stay as it is. While I am in EvtFuncKey.Equal, I will drop the pointless local copy of src.m_Function and compare the field directly. The result is identical.

Several comments still quote counts, such as "index 15 holds No.16", "0 to 15" and "all 28 keys". They stay accurate for now, but they will go stale if a constant changes, so they still need a look. The remaining literal sizes in other files, such as the AO key class and the data-clearing loops, belong to the same sweep. They should use the matching constants, not the AI or SM ones that merely happen to share a value.

A test should pin down behaviour that must not move. Each list should expose the same number of entries, numbered from 1. The AI container should accept indices 0 to 3, 0 to 7 and 0 to 15 for function, channel and control keys, and reject the next index by raising InvalidValue. The SM container should accept 0 to 7. A control output pattern of 256 should be stored, while 257 or -1 should become 0 with InvalidValue set. Copy should still mark every key edited.